Instrument favourite settings need to survive a server restart, even after an abrupt kill. Without that, users' favourite choices could be lost whenever the server goes down, and nothing currently checks for this. Both the enabled and disabled choices should be kept.

The service wiring is about to change. INonconfigDataManager resolves to NonconfigDataManagerSqlite today and moves to the registry-backed NonconfigDataManagerRegistry, which the new comment says keeps the favourites too, while the configuration moves to IConfigDataManager backed by SQLite. Moving the store can quietly break how favourites persist: a write might only land in memory, or reads after startup might miss keys the registry root does not have yet. I need an end-to-end test of this through the server's API, not a unit test of the store.

The test sets one instrument to "Enabled" and another to "Disabled" through Ace-ChangeInstrumentFavoriteSetting. It then calls Kill on the server rather than a graceful stop, so nothing can be flushed at shutdown, and starts the server again. Ace-GetInstrumentFavoriteSetting should report "USER" for the enabled one and "SYSTEM" for the disabled one. The read values differ from the written ones, and I pin that mapping as it stands. Covering both states catches a store that keeps only one of them.